Controller buttons and sticks still drive the menu whenever a game is active but not strictly "running". During those other game states, game input can leak into UI navigation. Menu navigation from the gamepad should happen only when no game is active at all.

Right now the SDL event loop decides whether gamepad input goes to the UI by checking `AppStatusManager.AppStatus != GameState.Running`. This happens in two places. One is the controller button path, which also requires `!OnControllerQuarantine` before mapping through `MapGamepadToUIAction` and `HandleActionButton`. The other is the `SDL_CONTROLLERAXISMOTION` path, which calls `HandleAxisEvent`. Because the check excludes only `Running`, every other `GameState` counts as menu time, including any state where a game is present but not marked running. The comment above the button check already says navigation should happen only with no game running, so the code is looser than its stated intent.

I'd rather allow exactly `GameState.NoActiveGame` than add more states to the exclusion. An allow-list stays correct if new game states appear later. Both the button and axis checks have to change together, or stick motion would keep moving the menu while buttons stop. The quarantine condition stays as it is. Device added and removed handling is separate and stays untouched. A test should put the app in each state other than `NoActiveGame` and confirm that neither button nor axis events produce UI actions. It should also confirm that `NoActiveGame` still navigates, and that quarantine still suppresses button actions there.